The network game tests set up the client by hand in several places. The API address is written into a static field on the menu scene, separately from the options the scenes are registered with. Small helpers are duplicated: a cell-name shortcut that only forwards to the board's own lookup, and a `RunUntil` wrapper that only forwards to the network harness. Private-field reads use raw reflection casts. The tests should configure the client the same way the rest of the suite does and drop these extra layers, so there is one place to change when the setup or helpers move.

Right now the `Game` fixture in these tests registers scenes with a bare `Options` and then assigns `MenuScene.ApiUrl = Net.ApiUrl` as a separate step. The menu harness does the same with the API URL and the matchmaking, game and tournament ports. I am moving that configuration into `Options`, so the menu scene reads it from the options it was registered with. Once that happens the static `MenuScene.ApiUrl` is no longer the source of truth, and this fixture has to pass the URL through the options: `Scenes.RegisterAll(new Options { ApiUrl = Net.ApiUrl })`. If I leave the old assignment in place it either fails to compile or silently does nothing. That makes this edit forced, not cosmetic.

The shared test helpers are also losing their `C(string)` shortcut, which only forwarded to `ChessBoard.C`. This file calls `C` in two places: in `Opponent.Move`, to find the target cell, and in the assertion on Ann's move end cell. Both become `ChessBoard.C(...)` directly. I could keep a local `C` in this file, but that only re-creates the indirection I am removing elsewhere. Using the board's own lookup everywhere gives readers one name to recognise.

`Game.RunUntil` is a one-line wrapper over `Net.RunUntil`. `Net` is already public on the fixture; the `elsewhere` connection test reaches `game.Net.Server.Options.GamePort` through it. So I will delete the wrapper and call `game.Net.RunUntil` at every site. The menu harness keeps its own `RunUntil`, but now delegates to `Net.RunUntil` with `sleepMs: 1`. This suggests the net harness's version takes `wallSeconds`, `tick` and `sleepMs`, and that the defaults are fine for these game tests. Calls here pass only the condition, as they did through the old wrapper, so the defaults stay whatever the net harness already applied. One caller, the "opens elsewhere" test, runs `elsewhere.Tick()` inside the condition lambda, not through a tick argument. That keeps working unchanged.

For the ratings read in the end-game view, the nested `SerializedFieldFiller.Get` calls with a cast to `TMP_Text` become `UiScene.Field<TMP_Text>(UiScene.Field<object>(view, player), "_newRating")`. `UiScene.Field<T>` already exists and is just a typed cast over the same reflection call, so behaviour is identical. The inner read uses `object` because the player-result type does not matter here. The other helper files and the settings test switch to the same accessor, so the suite has one way to read inspector fields.

The edge cases are mostly about not changing what the tests wait for. Each `RunUntil` still wraps the same predicate and still sits inside `Assert.True`, so a timeout still fails the test the same way. The expected texts stay the same: "НИЧЬЯ", "Стороны выбрали ничью", "ПОРАЖЕНИЕ"/"Вы сдались", "ПОБЕДА"/"Соперник покинул матч", the rating pair "1184"/"1216", and the history entry "E2-E4|E7-E5". `IsOn` loses its optional `index` parameter in the helpers. That is harmless here because every call in this file uses two arguments.

No new test is needed. The existing tests are the check: the draw, surrender, opponent-leaves, reconnect and opened-elsewhere scenarios must still pass. Above all, the client has to reach the test server using only the API URL carried in the options. If the menu scene still read the old static field, Ann's sign-in and matchmaking would point nowhere, and `JoinBob` followed by the first `RunUntil` on e7 would time out. That makes it the clearest signal that the wiring is right.